Across the mutual fund plugin, names of layout folders and files, exchange codes and request keys are typed as string literals at each place that uses them. The holdings layout save and restore repeat "MutualFundLayout" and "MFHoldingsLayout.xml". If these copies drift apart, a saved layout stops being restored. Each value should be defined once so every caller stays consistent, with no change in behaviour.

In this file, the holdings layout save builds the folder path from uFTAppDataRootDirPath and "MutualFundLayout", creating the folder if it is missing. It then writes the grid through uiGridTriggerOB?.SaveLayoutToXml to "MFHoldingsLayout.xml". The restore rebuilds the same two literals and returns early if either the folder or the file does not exist. Save and restore only work together because the strings are typed identically. The order book and watch views repeat the same folder literal with their own file names. "BSTAR" and the echo keys are also scattered in the same way. In one place a comment already warns that a literal has to stay in sync with a constant.

I will point both methods at shared names in MutualFundConstants: WORKSPACE_LAYOUT for the folder and MF_HOLDINGS_LAYOUT for the file. The other views get matching entries for their files and exchange code. A per-class private constant would remove only half the duplication, because the folder name is shared across views. The constant values must equal the old literals exactly, or layouts already saved on users' machines stop loading. A test should therefore check that the holdings path still resolves to MutualFundLayout/MFHoldingsLayout.xml, and that a save followed by a restore round-trips. I still need to look for any remaining literal copies in the files that are not being updated.